The request builders in the JsonObjects classes all serialize the request object into a temporary string local, sometimes followed by a blank line, and only then return it. This adds noise to every builder. The builders should return the serialized JSON directly, in a consistent style, with no change in output.

In this file, GetStatusRequest builds a SourcesStatusRequest and GetSetSourceBySystemNameRequest builds a SetSourceBySystemNameRequest. Each stores the result of JsonConvert.SerializeObject in returnString and then returns it, and the first also leaves a stray blank line before the return. The same pattern repeats under different local names (returnString, message, jsonMessage, theJson) in the sibling classes for transport, volume, product, pins, queue, metadata, session and topology. The locals have no purpose. I am leaving the constructor call on its own line so the request type stays easy to read, and only folding the serialize call into the return.

Behaviour has to stay identical. The object passed to SerializeObject is the same and the string returned is the same. The sibling files get the same edit, along with the retVal cleanup in GetRoomIndexFromRoomName. Any test should confirm that the JSON for a given Session, Tag and Room is byte-for-byte unchanged.